Bomber's jump request uses the message constant named for wall-penetration exit, which misdescribes what it does. The agent message constants are being renamed to match their behaviour, and Bomber has to follow so its jump handling reads correctly and keeps compiling.

In UpdatePilot, Bomber sets cockpit.message to Agent.MESSAGE_WALL_PENETRATION_EXIT when the jump button goes down or when mJumpCounter passes jumpRepeatTime. At the same time it stamps point.z with Time.time + 0.1f. Later, the movement code consumes that message only while Time.time is at or before point.z. The constant's value is 21, and its own comment reads "jump now; point.z is the deadline", so the name is simply wrong. Agent is renaming it to MESSAGE_JUMP, and Dragola and Watcher move to the same name.

Only the identifier changes in both places in Bomber. The value stays 21, so any code that still compares raw numbers behaves exactly as before. The expiry window and the reset of mJumpCounter stay as they are. I'll grep the project for any other user of the old name, because once Agent drops it those references won't build. A test should check that a jump press still lifts Bomber within the 0.1 s window and is ignored once the window has passed.